Tests that open an exam through the shared test-data helper leave the exam description unset. Each test class that needs it has to query Qe_Exam_Desc on its own, and that code is duplicated. Opening an exam should fill in the description along with the product ID.

The helper in TestData copies an exam into a destination folder and sets up several globals. It sets the scenario path, builds APP_CONNECTION_STRING pointing at the exam's data source, and reads APP_PRODUCT_ID from Qe_Exam. It never sets APP_EXAM_DESCRIPTION. Because of that, MainTests.OpenMain and the MainMenusTests setup each run their own "SELECT Qe_Exam_Desc FROM Qe_Exam" scalar query after calling OpenExam. Any other test that opens an exam but skips that step probably ends up with a stale or empty description left over from an earlier test.

I'll move the query into the helper, right after the product ID read, using the same connection string and "Scalar" mode. That puts the description on the same footing as the product ID. Then I'll delete the duplicate queries in MainTests and MainMenusTests, since they would only repeat the lookup. MainMenusTests still reads APP_PRODUCT_VERSION itself, and I'll leave that alone for now. A test should check that APP_EXAM_DESCRIPTION is set after OpenExam alone, without any per-class setup.